Every test class copies the same setup that subscribes to Unity's log, collects errors and exceptions into m_errors, and unsubscribes on dispose. SocialTests is one of these copies. The capture should be written once and shared, so the test classes cannot drift apart and new tests get it by default.

SocialTests implements IDisposable itself. It holds its own m_errors list, adds on_log to Application.logMessageReceived at the end of its constructor, and in Dispose removes that handler before clearing the Facebook test user with FB.sign_in_for_test(null, null). Its on_log records only Exception and Error entries, condition plus stack trace, which matches the other test classes line for line. I'm putting that logic in an abstract LoggedTest base next to Scene. The base subscribes in its constructor, exposes m_errors as protected, and makes Dispose virtual.

SocialTests then derives from LoggedTest and keeps only its own cleanup in an override of Dispose. That override calls base.Dispose() first, then signs out. The ordering matters: the base constructor subscribes before Scene.reset() and the prefab setup run, so errors logged during setup are now caught too, which probably tightens the tests. The assertions on m_errors stay the same. Shop, Lives, Reward, LevelLock, Friends and Sale get the same treatment.